Disposing the client cache today does not reliably write its storage out, and its background auto-flush probably keeps running afterwards, touching the storage folder after the caller is done. Disposing should persist everything and leave nothing running. An expired item should also come back as null on the first read.

Disposal needs to reach all the way down. The outer cache should dispose its `_cacheStorage`. The TTL layer and the base layer should each get a `Dispose` that passes the call down. The innermost layer should call `_storage.Dispose()` right after its final `_storage.Flush()`. I still need to check that whatever owns the maintenance timer actually stops it on dispose; otherwise the auto-flush outlives the cache. While in the TTL layer I'm fixing `GetItem`. When an item is expired it calls `RemoveExpiredItem` and starts a flush, but then it falls through and returns the stale item. It should return null. That also makes the extra `reopened.GetItem(1)` call in the expiry test unnecessary.

Edge case: the TTL file can now legitimately hold only its hash with zero data bytes, probably an empty map written on dispose. `GetDataAndValidate` rejects `dataLength <= 0`, so the check becomes `< 0`.

The test should set an item, dispose the cache, and confirm a fresh cache sees the item. It should then delete the "storage" file, await a flush, and assert the file is not recreated. That shows no auto-flush survives disposal.